The drawing code in the IMS display project no longer compiles because `ImageFormat` and `Path` are now ambiguous: other types with those names are visible in these files. The code should build again, and saving drawn images to disk should behave exactly as before.

In the image-saving routine, when `useMimeData` is false, the file name is combined with `physicalDirectory` via `Path.Combine`. If the result does not end with "." plus the lowercased `imageFormat.ToString()`, the extension is appended, so "a" becomes "a.png". Both `Path` and `ImageFormat` are unqualified. `System.Drawing.Imaging` is imported, and other imported ESRI namespaces, probably geometry or web ones, now also supply a `Path` or an `ImageFormat`. The compiler can no longer choose between them.

I could drop or reorder using directives, but those namespaces are needed elsewhere in the file. So I'll add a using alias that binds `ImageFormat` to `System.Drawing.Imaging.ImageFormat`, and write `System.IO.Path.Combine` in full. Nothing else in the logic changes. The sibling drawing file that imports the same namespaces needs the same alias, and any other unqualified `Path` uses in these files still need a look. A test should confirm the projects build and that a file-based draw still lands in the physical directory with the extension appended.